The local variable that holds the filtered, sorted Savvy contacts is misspelled "contactist". This makes the code harder to read and to search. It should be spelled as the intended name, with no change in behaviour for listing Savvy contacts.

Right now the code builds a list from the address book's AllContacts. It keeps only entries whose IsSavvyUser is true, orders them by Name.DisplayName, and stores the result in a local called contactist. When the count is greater than zero, it creates a contacts_sortAdapter from that list and sets it on _savvycontactsListView inside a try block. The name is simply a typo for contactList. Anyone grepping for the list, or reading the adapter call, trips over it.

The variable is local, so renaming it touches only its three uses in this method: the declaration, the Count check and the adapter constructor argument. Nothing outside the method can refer to it. I'm leaving the odd contacts_sortAdapter class name and the spacing in ">0" alone to keep the change focused. Behaviour stays identical, so no new test is needed beyond confirming that the project builds and the list still populates.